There is no automated coverage today for joining a server group from the View menu of the signed-in main window. Opening "Group Join" should list the groups the user can join. Ticking one and pressing join should save the membership in the local XML store, add a share panel for that group to the login pane, and register the membership with the server. These three effects could drift apart, or one could quietly stop happening, and nothing would catch it. A regression test that drives this path through the real UI is wanted.

The test class already runs window scenarios inside a separate domain through a MarshalByRefObject probe. It uses helpers like SignedIn, Pump, All and Groups, and it ends each scenario with form.ShutdownZapr followed by Application.DoEvents. The existing scenarios cover sign-in and the group listing in the scroll panel. None of them opens the RalvobexGroupJoin dialog from the View menu, so the join path has no coverage.

The main problem is that the dialog is probably shown modally when the View menu item's PerformClick runs. That call does not return until the dialog closes, so the test cannot act on the dialog after the click. I plan to start a WinForms Timer before the click. Its ticks still run inside the dialog's message loop. On each tick the handler looks through Application.OpenForms for the dialog and waits until lvGroups has items. Then it stops itself and records the sorted item texts. Sorting keeps the result independent of server order. After that it ticks the target group and invokes the protected Control.OnClick on btnJoinGroup through reflection. I use OnClick rather than a PerformClick on the button because it works on any Control found by name, and All(dialog) gives me the control tree. I find the menu item by its localized text from local.getString("Form", "Main_Menu_View_GroupJoin") and not by its index inside the View menu, so reordering the menu does not break the test. I do assume View is the second top-level item of the form's MenuStrip. If the dialog never appears, the click returns without a dialog to close, and the result stays short. Either way the assertion fails clearly instead of hanging.

After the dialog closes I dispose the timer and pump once more so any follow-up UI work can finish. Then I check the three effects on their own. The first is ZaprXmlDB.GetInstance().Group_List for the user's record ID. The second is an XPanderPanelEx with the group's text under pnlLogin.pnlShareInfo. The third is the server's GetJoinedGroup via SingleInstance.GetZWSInstance(). Each check writes a distinct failure string, so a broken test shows which effect is missing.

The fact for the probe is JoiningAServerGroupFromTheViewMenuAddsItsPanelAndRecord. It calls JoinGroup("writer", "Travel") and expects "Music,Travel", "joined Travel", "panel Travel" and "server Travel" in that order. This pins down the offered list for that user as well as the three effects. The expectation depends on the test fixture data, which I should confirm gives "writer" exactly those joinable groups. No production code needs to change.